Signing a PDF in two steps breaks when the final output path is the same file that the first step prepared. The prepared file is truncated as it is read. If the final step then fails, for example because the subscriber cannot sign, the file is deleted and the user must start over. Several signing methods and the PDF check also leave the input file open when they fail or finish, so it stays locked. Some signing failures are only logged, and the caller gets an empty result. Signing into the prepared file should work, keep that file intact until signing succeeds, and always release input files.

Today the final step opens a `PdfReader` on `vi.TempFileName` and then creates the output with `new FileStream(pdfOutputPath, FileMode.Create)`. A comment there says the two paths are expected to differ, but nothing enforces it. When they are the same, `FileMode.Create` truncates the very file the reader is using. If anything later throws, the catch block closes `fout` and deletes `pdfOutputPath`, which is the prepared temp file. The caller loses the prepared document even though the failure was only a refused remote signature.

I want the same-path case to be supported, not just rejected. I compare `Path.GetFullPath` of both paths, so a relative path and an absolute path to one file still count as the same. When they match, I write to a sibling file next to the output. Once the last byte range has been copied, I close `fout` and `readerSign`, delete the original, and move the sibling into its place. The order matters: the reader still holds the temp file open, so it has to be closed before the delete. The catch block now deletes `outputPath` instead of `pdfOutputPath`. On failure only the half-written sibling goes, and the temp file is left untouched. When the paths differ, `outputPath` equals `pdfOutputPath` and behaviour stays as before. I considered throwing when the paths match, but callers probably rely on signing in place, and the rename keeps that working.

The earlier signing step has a related problem. Its catch logs the remote failure and maps only messages containing "XML response 22" to a new `SignatureException`. Every other error is swallowed, and the method carries on with the empty `ValidationInfo`. I keep the special mapping and rethrow everything else with `throw;`, so the stack is preserved. The code after it probably then removes the partial output file instead of leaving a half-prepared PDF behind. I still need to check that the cleanup below really handles this path.

Several methods open `readerSign` and then fail to open the output stream. They throw on a `SecurityException` or an `IOException`, or when the requested page is out of range, and in each case the reader stays open. The input file stays locked until finalisation, so a retry or a cleanup by the caller can fail. I close the reader before each of those throws. The first method treats a missing or too-large page number as the last page, so it has no page check to add. The PDF validity check builds a `PdfReader` only to test parsing and never closes it. I close it before returning true.

I considered restructuring these methods into `using` blocks or a single `finally`. But `readerSign` is handed on to the stamper and closed along the normal path, and I don't want to risk a double close or change who owns it. Explicit closes at each early exit are narrower and easier to check.

The test should sign into the temp file itself. It prepares the file with `CalculateVC` and snapshots its bytes. Then it switches to a phone number the service does not know, and asserts that `SignFinal` throws and that the temp file is byte-for-byte unchanged. Finally it restores the real phone, signs again with the same `ValidationInfo`, and asserts the file now carries exactly one valid signature. That pins both the in-place success path and the failure path that used to destroy the prepared file.